Building a vector of polynomial roots currently means knowing how many there are up front and filling a fixed-size vector by index. Callers such as the polynomial tests want to start with an empty vector and append values one at a time, keeping their order.

Today GeneralVector keeps its components in a readonly double[] that is sized once by the constructor. SetComponent only overwrites existing slots, so there is no way to start empty and grow. I'll make vectorData non-readonly and add an append operation that runs Array.Resize one slot larger and writes the value into the last slot. I'll also add a parameterless constructor that chains to this(0) so an empty vector is easy to create. Switching the storage to a List<double> would also work, but it would touch every accessor, and resizing the array keeps the rest of the class unchanged. Appending to a zero-length array has to work, since every vector built this way starts empty.

The polynomial test should build its roots 1, 5, 2 by appending to an empty GeneralVector and pass that to PolynomialConstructor. I still need to check that the constructor takes a GeneralVector. The test should still pin the coefficients -2, 16, -34, 20, the value 20 at x = 0, and a zero at each root. That does not confirm the appended order is kept.